The scene preset page doesn't fill its scene list when the device answers the preset-group query successfully, so users see an empty list. Scene names from an earlier load can linger after the list is cleared, and reselecting the current scene can throw an out-of-range error when fewer rows exist. Some preset events also keep reaching the page after it has unregistered. The list should load reliably and the page should stop reacting once closed.

In the group-preset result handler, `listView_Scenes.Items.Clear()` runs but `_sceneName` is left alone, as the comment notes. The rows added afterwards get no Name, so the two collections drift apart across reloads. The block that reads `_groupInfo` from `e.Obj` only runs when `e.Result == StrCode.STR_AUTHORIZATION_FAILED`. A plain `STR_SUCCESS` reply therefore never fills the list, which is probably the empty-list complaint. I'll accept `STR_SUCCESS` in the same condition and clear `_sceneName` together with the rows. I'll rewrite the comment to match, rather than add a separate branch that would duplicate the parsing.

Further down, `Index` can come from `_currentScene`, which is only checked to be between 0 and 8. It is used to index `listView_Scenes.Items` with no check against how many rows actually exist. When the list is empty, or holds fewer rows than `Index`, this throws. Guarding with `Index < listView_Scenes.Items.Count` keeps the selection and focus logic unchanged for valid indices.

In the teardown method, `PresetNewAdded`, `PresetNewDeleted` and `PresetSetName` are unhooked, but the default-preset and name-set handlers are not. I'll unhook `PresetSetDef`, `PresetNameSeted`, `PresetSetDefaultPreset` and `PresetGetStartDefaultPreset` there too. Whether these are all subscribed elsewhere in the file still needs a look so the pairs match. Tests should cover: a success reply fills the list, a reload leaves no stale names, an empty list with a set current scene doesn't throw, and no handler runs after teardown.